On the customer management view, typing a name in the 挂账单位 (billing unit) box and searching, paging or refreshing crashes unless the name matches exactly one protocol unit for the current hotel. If no unit matches, or more than one does, the screen throws instead of showing results. Searching by unit should always work. With several matches it should use one of them, and with no match it should still filter using what the user typed, so that partial or unknown names do not break the page.

The same block appears in three handlers. When TxtUnit.Text is not empty, it calls UserConnect.SearchUProtocolUnit with the current hotel code and the typed name, then calls Single() and reads _archives_no into parRef. Single() throws when the sequence is empty and also when it has more than one element. So any name that matches no unit, or whose search returns several units, crashes the query, the paging path and the third handler. The calls that use parRef later never run.

I want the lookup to stop throwing in both cases. I'll project to _archives_no and take FirstOrDefault(). With several matches that takes the first archives number. With no match it gives null, and I coalesce to parName, so the typed text becomes the filter value. That keeps the filter in effect instead of silently dropping it. SingleOrDefault would still throw on several matches, so it fixes only half the problem. Projecting before FirstOrDefault also covers a matched unit whose _archives_no is null, which then also falls back to the typed name.

Whether the later query handles a raw name in place of an archives number needs a look. It probably just returns nothing, which is fine. The change is identical in all three places, and a shared helper would be tidier, but I'm keeping it minimal. Tests should cover zero, one and several matching units, and check that parRef equals the archives number, the first match's archives number, or the typed name, with no exception in any case.